The EPCS code has needless casts and unclear local variable names, which make it harder to read and review. The code should read plainly, with explicit types where they help and no redundant conversions. Its behaviour must stay exactly the same.

The file has two awkward spots. The first declares `to` as `var` with the value `(TransmissionOutbound)null`. The cast only exists to give `var` a type, so declaring `TransmissionOutbound to = null` says the same thing more directly. The second casts the result of `new UserPRMFactory(rvm.Context).FindObject(...)` to `UserPRM`. The sibling cleanup on `ProviderEPCSFactory.FindObject` suggests these factories probably already return their typed object, which would make the cast a no-op. I still need to confirm that `UserPRMFactory.FindObject` returns `UserPRM`. If it returns a base type, dropping the cast would change the inferred type of `prescriber`, and the later member accesses would stop compiling.

I'm keeping `var` and not spelling the type out. This mirrors the other files, and the compiler will catch any type mismatch. The rest of the behaviour stays the same. A null `MedicationSIG` still throws and aborts the batch through the outer catch, as the comment says. The null checks on `to` are untouched. A test should confirm that audit entries for each order still carry the same prescriber, and the build itself pins down the type.